The mini-golf store track button script wraps many simple expressions in redundant parentheses. Examples are the unlock checks against PlayerPrefs, the coin cost label text, the "Coming Soon" title, and the name and title assignments in SetTitleAndIcon. The parentheses add noise, trip style analyzers, and make the class read differently from ordinary C#. I want this class cleaned up so those statements read plainly, with no change in behavior. The sibling store button classes get the same treatment so the code stays consistent.

Across MiniGolfStore_TrackButton, every place that works out IsUnlocked wraps PlayerPrefs.HasKey(... + "Unlocked") in an extra pair of parentheses. That covers the setup path guarded by Icon != null, SetIsUnlocked, the refresh that follows DisableAllButton, and DisableButton. The same wrapping shows up on plain assignments: CoinCostLabel.text from CoinCost.ToString(), TitleLabel.text set to "Coming Soon", and gameObject.name and TitleLabel.text set from title in SetTitleAndIcon. None of these parentheses change precedence. Each one wraps a whole right-hand side, so they are purely cosmetic, and analyzers flag them as redundant.

The fix is to strip those outer parentheses and touch nothing else. SetIsUnlocked's return IsUnlocked = ... is the one spot worth a second look. Assignment is right-associative and its value is the assigned value, so dropping the parentheses around the HasKey call still stores the result and returns it. I'm deliberately leaving the rest alone, including the "disbaling" typo in the Debug.Log message. Fixing it would change log output, and this is meant to be a zero-behavior cleanup. The same reasoning covers the Icon null guards: DisableButton still only refreshes IsUnlocked when Icon is set, and the refresh after DisableAllButton still reads Icon.name with no guard.

MiniGolfStore_ItemButton has the same patterns, keyed on Prefab instead of Icon, so I'll apply the same edits there. TownBuilder_ItemButton has its class declaration split across two lines, which I'll join while I'm in this area. There's no new logic to test. What a test or a quick manual check should pin down is that unlock state, the cost label, the "Coming Soon" title and the object and title naming behave the same for both locked and unlocked keys. The project should also compile cleanly afterward.